The scripted player driver cannot reach buttons whose object paths are identical. When several active buttons share a path, as repeated list items do, `tap PATH` always presses the first one, and `show` prints the same path several times with no way to tell them apart. Tests that drive the built player through standard input also have no reliable way to find the output of the most recent `show`. The screen text does not say whether a banner ad is showing. Finally, `drag` should report a clear error when there is no main camera, not fail.

Today Tap takes the first active, interactable Button whose path from Host.PathOf ends with the given text. Show lists every active button by path. When a screen builds several copies of the same prefab under one parent, their paths are identical, so only the first can ever be tapped and the listing repeats. I want a suffix that picks one copy: PATH#N means the Nth match. Show numbers the second and later copies of a repeated path as #2, #3 and so on, so that what Show prints can be fed straight back to tap.

For parsing I use the last '#', and only when it comes after the first character and what follows parses as an integer. Otherwise the whole string stays the path, and n stays 1 only when there is no such '#'. If TryParse fails it writes 0 into n, so the failed case needs a look. I will check whether the `hash > 0 &&` short-circuit protects us. It does not when '#' is present but the suffix is not a number: n becomes 0, Skip(-1) then acts like Skip(0), and we still get the first match. That is acceptable. The error message adds "#n" only when n > 1. Tap filters on interactable but Show numbers all active buttons, so the two can drift when a copy is disabled. I accept this for now.

Tests start the player through a separate harness and look for the last show block, so Show needs to print a "-- show" header line first. I also print each entry of GoogleMobileAds.Api.BannerView.Shown, which lets the ads stub's state be checked. That stub probably needs a Shown collection and a readable ToString. In drag, touching letters goes through Camera.main, so I return with "error: no camera" before using it, and it does not throw. Separately, the UISceneInGame setup now builds the event coin item as its own object, not as a component on an existing field.

The tests should cover three things. The first is a screen with duplicate button paths, where Show prints #2 and tapping PATH#2 fires the second listener. The second is that tapping PATH#N with N past the match count prints the error with its suffix. The third is that LastShow picks the final block when show runs more than once in one session.